When the hero flips direction, the code sets the wing particle flip even when the hero has no wings, and it throws a null reference there. Heroes without wings should be able to turn left and right without errors. The wing flip still needs to reach other clients.

Right now the facing branch writes tempWingsPSR.flip directly. It sets the flip to (0,0,0) when facingRight is true and to (1,0,0) otherwise, and then calls RPCFlipHeroWings with the same vector. A comment already notes that Start assigns tempWingsPSR only when wings exist. For a wingless hero the field stays null, so the first flip throws, and the RPC after it never gets called. The smallest fix is to guard each local assignment with a null check and leave the RPC call unconditional, so the call order stays the same. I could return early from the method instead, but that would also skip RPCFlipHeroWings. Whether the remote side tolerates missing wings still needs a look inside that RPC.

A test should flip a wingless hero both ways and expect no exception and the RPC still called. A winged hero should still get the flip set to (0,0,0) when facing right and (1,0,0) when facing left.